Joining one's own room in the conference controller does not go through the VBS service's own-room operation. Instead, `JoinToOwnRoom` reuses the generic direct-call path. The file also carries a pile of stale `using` directives that probably no longer match what the project references. Several of them are aliases or namespaces whose names overlap with common types like `Exception`.

I want `JoinToOwnRoom` to ask the service to join the caller's own room directly. I also want the file to build cleanly without those leftovers, so that own-room joins behave as the service defines them and the controller stops breaking when those namespaces move.

Right now `JoinToOwnRoom` validates the mobile number, reads `sessionId` from the client session, logs that it is calling VBS, and then runs `DirectCall(mobile, groupId, sesstionId)` on a task. It then checks `Success` and `AssignedUser` on the result. Routing an own-room join through the direct-call helper is the wrong operation. `_vbsService` already exposes `JoinToOwnRoom`, so I call that directly. The other partial files are being reworked at the same time, with `DirectCallToMember`, the call-thread start and the authentication step all changing shape. Leaning on a shared helper here is therefore fragile.

The service method takes its arguments as mobile, session id, group id, while `DirectCall` took mobile, group id, session id. Both ids are `long`, so swapping them would compile silently. I have to get the order right, and a test should pin it down.

I keep the existing guard on `directCallRes.Success == false || directCallRes.AssignedUser == null`, because `AssignedUserap.UserMapId` is read afterwards. That means I still need to confirm that the service's return type exposes both members with the same meaning.

The file also imports namespaces such as `Minolor.Common.ExceptionManagement`, `Minolor.VideoInfra.Enums`, `Microsoft.Runtime.CompilerServices` and `TaldeRio.Controllers.Infra`, plus a `ConferenceEventArg` alias. These are probably unused, and I drop them. Since the sibling partial files are trimming imports too, including `Minolor.Exception` in one of them, I write the throws as `System.Exception`. That way the type can't be captured by whatever namespaces end up in scope, and the messages stay unchanged.

Tests should cover four things. The service's own-room call receives mobile, session id and group id in the correct positions. The failure path is taken when `Success` is false or `AssignedUser` is null. Both join methods still throw `System.Exception` for an invalid number. Finally, the whole partial class must still compile after the imports are trimmed.